The Ratfor tokenizer records where each token starts in two locals called `l` and `ccol`. Those names are hard to read. `l` is easy to mistake for the digit 1 or for a length, and `ccol` sits right beside the running `col` counter, so it is easy to confuse the two. Please give them names that say clearly that they hold a token's starting line and column. Behavior must not change: every token position and every error position, including the one for an unterminated string, should stay exactly as it is today.

In the tokenizer loop in RatforTranslator, each pass through the loop first copies the current index, line and column into `start`, `l` and `ccol`. The running `i` and `col` then move forward as the token is consumed. Each branch builds a RatToken from the saved starting line and column: identifiers, dotted operators, numbers that begin with a dot, digit numbers, string and character literals, and the fallback one- or two-character operators. The unterminated-literal diagnostic also uses those saved values, so it points at the opening quote and not at the place where scanning stopped.

There is no functional bug here. The problem is readability and the risk it creates. `l` looks like `1` in many fonts and tells the reader nothing. `ccol` differs from `col` by one letter, and the two mean very different things: one is the fixed start of the token, the other keeps advancing. Someone editing a branch could easily pass `col` where `ccol` belongs, and the token would then report the column just past its end. Clearer names make that kind of slip much less likely.

The plan is a plain rename to `tokenLine` and `tokenColumn`. I keep the same single multi-variable declaration next to `start`, so the structure of the loop does not change. I thought about something bigger, such as capturing a small position value or adding a helper that builds the token from `start` and `i`. But the literal branch needs the start position for both the exception and the token. A helper would also touch every branch in a way that makes the change harder to review. A rename carries almost no risk and covers the whole problem.

I need to replace every use inside the loop body. That means all six RatToken constructions and the LanguageDiagnostic for unterminated literals. Because the variables are loop locals, nothing outside the loop can refer to them. The end-of-input handling after the loop uses the live `line` and `col`, as its comment says, so it does not depend on these names. If I miss a use, the compiler reports it, since `l` and `ccol` will no longer exist. I should also check that neither new name shadows or collides with anything else in that method. `tokens` is already there, for example, but `tokenLine` and `tokenColumn` probably are not.

Tests should confirm that positions did not change. That means checking the reported line and column of the first character for an identifier, a dotted operator such as ".eq.", a number with an exponent sign like "1e-3", a two-character operator like "<=", and a token on a later line. There should also be a case where an unterminated string literal raises a LanguageSyntaxException whose diagnostic gives the position of the opening quote. Existing tokenizer tests probably cover much of this already and should pass unchanged.